The test helpers cannot yet support save-game tests. A game can only start in the build output folder, and asking for a level while already in one returns before the game notices the request, so checks on the saved file can run too early.

Right now GameRunner.Start always switches the working directory to AppContext.BaseDirectory before building the game. The new save tests keep their storage in a temporary folder of their own, and some tests will probably want to start a game from a folder other than the output one. So I give Start an optional folder parameter. When it is null, Start falls back to the base directory, so existing callers keep working unchanged. The default matters because that folder holds Content/.

PlayLevel sets Globals.Levels.CURRENT_LEVEL and then calls RunUntil until InLevel() is true and no menu is active. If the game is already in a level, as in the test that plays zone_1_01 twice, that condition is probably true before the game has reacted to the new level. The helper then returns early, before the load and its save have happened. Running one Frame before the wait makes the game pick up the request first. The test should check that after the second PlayLevel, GameSaveRequested is false and the save file on disk holds the completion time, death count and volumes.